Report code in the SIE import module and the field-notes printing uses several different member names for ReportTypesUnit.TTabAlignment, such as Tab_RIGHT, toLeft/toRight and Left/Right. The alignment members are now taRight and taLeft, so these call sites need to use them. Otherwise the reports, like the balance-difference rows and their right-aligned column headers, won't build against the current reporting unit. Printed output should stay as it is.

In this report class, the row-printing method calls NumberPrint for ClosingBalanceAmount, OpeningBalanceAmount and Diff with ReportTypesUnit.TTabAlignment.Tab_RIGHT. The header loop passes the same member to TextPrint when a column's Alignment is Borland.Vcl.TAlignment.taRightJustify. The enum now exposes taRight and taLeft. The old names probably no longer resolve, and callers in the module did not all spell the alignment the same way. The fix is a straight rename to taRight at every place that uses Tab_RIGHT. Positions from posList, the "NM"/"BM" font codes and the FormatFloat argument stay as they are. I don't want an alias or a local mapping helper. That would keep the inconsistent names alive when the goal is one canonical spelling.

This isn't limited to one file. The sibling SIE reports, the unknown-ledger-entries report (toLeft/toRight) and FieldNotePrintUnit (Left/Right) need the same change, and I still need to search the rest of the project for leftover old member names. A compiler error is the main signal, so a clean build is the first check. After that, a print test should confirm the amount columns and the right-justified headers still line up on their right edge at pos + PrintColumnWidth, just as they did before.